The dialogs use inconsistent names for the load-state enum: FailureContacting, Loaded, LOADING, LoadError and others. This dialog should use the agreed set (Loading, Saving, Error, Normal) like the others, so the save-error path and OK-button gating refer to the same states the rest of the UI uses.

This dialog still refers to NGObject.LoadStates.FailureContacting when a save fails. It enables buttonOK only when listBoxMemberGroups reports LoadStates.Loaded. The sibling dialogs are moving to a single naming set: Loading, Saving, Error and Normal. Normal is what a finished, non-error state means. So this file has to follow, or it will disagree with the rest of the UI. It probably will not compile either, if the old member names go away from the enum. I map FailureContacting to Error, since OnSaveError is a failure path like the other dialogs' OnSaveError. I map Loaded to Normal, matching the other member-groups handler.

The comment says OK stays disabled until the group list has loaded. The semantics hold only if the list box raises Normal once loading completes, and that still needs a look. Any remaining references to old names elsewhere in the project also need checking. A test should pin down two things. OK is disabled while the group list is loading and enabled once it reports Normal. A save error leaves the dialog in the Error state.